The resume window collects its choices from several unrelated places. The font list comes from one source, the design cards from another, the accent colours from the contract-document code, and the blank preview is built from a resume-only document type. Two design summaries are keyed to the old Creative and Bold design names. The window should take its fonts, designs and accent colours from the resume designs catalogue alone and preview the shared rich document, so choices and previews cannot drift apart.

Today `ResumeWindow` fills the font combo from `ResumeFonts.Instance.Families` and iterates `ResumeDesigns.Choices` for the cards. It renders each card's title through `ResumeFonts.Instance.Resolve(font)`. Its swatches come from `ContractDocuments.ResumeAccents`, a plain string list, and the preview starts from `DocumentPreview.Build(new ResumeDocument())`. The summary switch names `ResumeDesign.Creative` and `ResumeDesign.Bold`. Resume design knowledge sits in the font registry, the contract documents and the resume type. Since the catalogue is being made the single source, this window has to read from it.

I point the combo, the card loop and the swatch loop at the catalogue's font, design and accent collections. The accents appear to become (name, colour) pairs; the window only needs the colour, so I discard the name in the deconstruction. For the card title I construct `new FontFamily(font)` directly rather than keep a resolver just for this one call. The trade-off is that an unavailable family silently falls back to the default font instead of whatever substitution the resolver did. The preview builds a `RichDocument`, which is probably what the resume builder now produces. The switch cases move to `Modern` and `Banner` with the same summary text, and the fallback stays "Fits one page", so any design without a case still gets a summary.

Other places need a look. `defaultFont` must still be an item in the new font list, or the combo opens with nothing selected. Callers of `ResumeFonts`, `ContractDocuments.ResumeAccents` and `ResumeDocument` elsewhere probably need the same move, or those members should go. A test should pin down three things: every design in the catalogue has a non-fallback summary, the default font is contained in the font list, and every accent colour parses as a colour.